Creating a socket pair in non-blocking mode does not work reliably. Setup can throw instead of returning two connected sockets. Both non-blocking and blocking pairs should set up cleanly. Afterwards, both ends should report the requested blocking mode, and no listener should be left open if setup fails.

Right now the constructor applies `blocking` to the listener's socket and to `client.Client` before anything connects. When `blocking` is false, `client.Connect` runs on a non-blocking socket and will probably throw a would-block or in-progress `SocketException` rather than finish the handshake. `AcceptSocket` on a non-blocking listener can likewise throw if the connection is not yet queued. Also, if either call throws, the listener is never disposed, because the only cleanup is the explicit `listener.Dispose()` at the end.

I'll leave both sockets blocking while connecting and accepting. Once both ends exist, I'll set `Blocking` on `Socket1` and `client.Client`. That way the mode is stated explicitly on both ends rather than depending on what an accepted socket inherits from its listener. Retrying the connect in non-blocking mode would be more involved for no benefit. I'll declare the listener with `using` so it is closed on any failure. Keeping the early explicit `Dispose` is harmless, since disposing twice is allowed. A test should build pairs with both `true` and `false`. It should check that each end's `Blocking` matches and that data passes between the two sockets.